When connecting to a device fails, the connect button stays on whatever in-progress text it showed. This happens on an exception, with an invalid device, or with Bluetooth off. The button should go back to its normal "connect" label so users can see they may try again.

The connect command presumably changes the button text to a connecting status before it starts. Its early exits don't undo that. These are the catch block that shows ShowErrorAlertAsync with the exception message, the branch where model.Device is not a BB702ABluetoothDevice, and the branch where device.BluetoothLE.State is Off. Each shows an alert and stops, and the button keeps its stale label. I'll call model.SetConnectButtonText(Defaults.TextStatusConnect) on each of these paths, before the alert is awaited, so the label is already correct while the dialog is up.

A single finally block would be tidier, but it would also fire on a successful connect. There the button should probably read something else, so resetting per failure path is the safer choice. I still need to check that SetConnectButtonText and Defaults.TextStatusConnect exist on the model and defaults, or add them. A test should drive each failure case and check that the button text ends at the connect label.